Matching a slash-separated object path such as "Parent/Child" against an object's transform only works inside the Game class today. Other code needs the same lookup, so this matching should be available on Transform itself and behave exactly as it does now.

Right now Game has a private static Matches(Transform, string). It takes the last segment after the final '/' and compares it with t.name. If any prefix remains, it requires a non-null parent and recurses on that prefix. A path with no slash only checks the name. Both Find (after it strips the "#n" suffix) and Exists (which splits on '#') call this helper. Because it is private to Game, any other caller would have to copy the logic.

I am moving the logic to Transform as an instance method, Matches(string path), and changing both call sites to o.transform.Matches(...). The recursion has to carry over: name match on the last segment, parent not null, then the parent matches the prefix. The Transform side still needs writing elsewhere, and I should check whether anything else references Game.Matches. A test should cover a bare name, a two-level path, a path whose parent is missing, and a parent name that does not match.